The host scene setup builds objects that some game scripts do not find in the form they expect. MyInfo starts with no slow or fast game speed, so the speed option has no real effect. The settings panel names its option toggles without the leading number SettingUI reads from the first two characters. The Opening level's main camera cannot play its shake. The host should build these so that the speed option, the settings toggles and the opening camera shake work as they do in the game.

Right now the host creates MyInfo with no field values, so m_fSlowSpeed and m_fFastSpeed keep whatever they start with. The speed option probably ends up doing nothing or multiplying by zero. Setting them to 0.5 and 1.5 through the existing Set<MyInfo> hook right after Obj keeps them next to the object's creation. That fits how other objects here are configured. It also means the values are in place before anything reads them, since MyInfo.Start runs later.

The settings toggles are named like "BGM0" and "BGM1". But SettingUI takes the option's number from the first two characters of the name, so with those names it reads letters and cannot tell the options apart. I will keep the same BGM, SFX, Speed, Vibration, Push order and prefix each name with "0" followed by its one-based index, giving "01BGM0" through "05Push1". That only works while there are at most nine options, which is fine for five, but a plain "0" prefix would break if a tenth option ever came along. The trailing 0 or 1 for the pair stays as it is. I still need to check that SettingUI parses the two characters as a number and does not compare them against other strings.

In the Opening level the camera shake (CameraAni01) needs an Animation on the main camera. So I add one to the object MainCamera() returns rather than make a separate camera object. That assumes MainCamera() returns a component or object with gameObject, which I should confirm. A test should check the two MyInfo speeds, all ten toggle names and their two-character prefixes, and that the Opening camera has an Animation.